The white-balance/RGB calibration control breaks when only the dual-camera component is set up, because it always reads the frame from the single-camera component. Its averages also assign the red and blue channels the wrong way round, which skews the correction it computes.

Right now the routine turns off RGB correction, waits 200 ms, and then clones vpcComponent.ImageControl.Bitmap. In a dual-camera setup vpcComponent is probably null and only vpcComponent_DualCamera is populated, so this dereference fails before the later null check on the bitmap can help. I choose the source inline: use vpcComponent when it is non-null, otherwise fall back to vpcComponent_DualCamera, and clone whichever bitmap that gives. This is a smaller change than restructuring the method around a common component type. If both components are null, or the chosen ImageControl's Bitmap is null, the dereference or Clone still fails, so I may need to look at how this control is wired up.

In the accumulation loop, offset x is added to red and x + 2 to blue. GDI+ 24/32-bit formats store bytes as B, G, R, so the first byte is blue and the third is red, and I swap the two. The green byte at x + 1 stays as it is. A test should feed in a frame of known colour, pure red for example, and check that the red average dominates. It should also check that a setup with only the dual-camera component reaches the averaging step without throwing.